This file still carries using directives for namespaces it no longer relies on: InStoreFrontendService.ClientService.Messages, Pos.Scale and InStore.SignalR.Hubs. That adds noise, builds up warnings and blurs what the file really depends on. We want the unused imports gone while the code behaves exactly as before.

This file imports three namespaces, InStoreFrontendService.ClientService.Messages, Pos.Scale and InStore.SignalR.Hubs, that it probably no longer uses. Related files in the same cleanup lose unused usings too, and some of them switch to fully qualified names such as Syrator.Services.ServiceProvider and Pos.Settings.ILocationSettings where bare names clash or become ambiguous. Here I only drop the three directives. I keep the rest, including InStore.SignalR.Exceptions and InStoreFrontendService.Client, because those namespaces are probably still referenced.

The main risk is that a removed namespace still supplies a type or extension method the file uses, or that removing it changes which overload or type a simple name binds to. So I still need to check for such references in the rest of the file. The check that matters is a clean build with no new errors or changed name resolution. Behaviour should stay the same, so the existing tests should pass unchanged.